The container helpers for send-list exports, customs declaration printing, delivery info edits and batch container tracks have no tests. A bad call, such as no container selected, a missing internal container number, an empty waybill list or no container numbers, should be turned away with its own clear message before any database work. A good call should go on to the query. Today none of this is pinned down, so a change to the order of checks or to a message could slip through unnoticed. Tests covering these paths are wanted.

The test class already has a pattern I can follow. The QueryWaitShipWayBill test passes a valid model with the shared Session and expects a SqlException, so reaching the database is the sign that input checks passed. I'll use that same signal for ContainerDALHelper's send-list exports, the customs declaration list printing and ModifyDeliverInfo. For the failure paths I'll assert the exact Exception message text, so that the wording users see is fixed too.

For the send lists, the order of checks matters. An Id of 0 should fail with "柜号不允许为空，请选择柜子信息！" before InsideNO is looked at. A set Id with no InsideNO should fail with "查询内部柜号不能为空！". Only when both are present should ExportSendListToMarks_GALDEVEL reach SQL. PrintCustomsDeclarationList with an empty InsideNOCollection should say "请至少选择一个柜子！", and the JAJA variant with one container should query. ModifyDeliverInfo with no WayBillCollection should say "运单信息不能为空！". With one waybill that carries an Id, Number and DeliverVolume, it should reach the database. BatchAddContainerTrackByInsideNO with a bare InsideNOCollectionModel, whose collection is probably null, should fail with "传入的参数不对，柜号不可为空! ". I need to keep the trailing space in that message, because the assertion compares the whole string.

These helpers call ExcelHeper writers that have to exist for the project to build, so the send-list writers go in alongside. The tests never get as far as writing a workbook, though, since the query fails first. I also need to confirm the test file already imports the namespaces for List and the container models. If it doesn't, I'll add them.